Some comments in the comm server describe stop and delivery statuses that the code doesn't use. They mention a "Waiting" stop state and say unfinished deliveries "stay OnTruck". Anyone reading them gets a wrong picture of what a send does. The comments should match the code's actual behaviour.

After the send, the code reloads the delivery and looks for the first stop whose CurrentStopStatus is not DeliveryCompleted. If none is found, it sets IsSent true and DeliveryStatus to Sent. Otherwise it sets DeliveryStatus to PartialSent. The comment above this says the delivery "stays OnTruck", which is wrong. The assignment plainly writes PartialSent. The loop that builds Start and End records has the same problem: it talks about stops that have "left Waiting". The stop state name the rest of the code uses is probably Undelivered, and I'll check that against the StopStatus enum before I reword it.

This is a comment-only fix. I'm not touching the status logic or the SentDate handling. I'll reword both comments to name the real states and keep the rest of each explanation. Other stale comments of the same kind, such as those in the printer discovery service, should be fixed alongside. No behaviour changes, so no new test is strictly needed. The useful one would pin down that a route with any stop not DeliveryCompleted ends up PartialSent with IsSent false.